Pages that open from a tab currently receive bare integers such as 0, 1, 2 or 4 to identify their tab. It is unclear which tab each number means, and a wrong number puts the page on the wrong tab without any warning. Pages should say which tab they belong to by name, so readers can check it and mistakes show up.

In this trip-sharing page, both the share button handler and the item-tapped handler construct ShareMyTripsPage with a literal 4 as the tab index. Elsewhere, MainPage gets 0, ChangeTab gets 2, trip detail pages get 0 or 1, and the info, culture, language and calendar pages get 4. The numbers encode "My Trip", "All Trips", "Alerts" and "More", but nothing in the code says so. I'll add a named TabIndex inside Navigator with MyTrip, AllTrips, Alerts and More. Putting it there keeps it next to PushPageAsync. I prefer this to loose int constants because the page constructors, MainPage and ChangeTab can then take the enum type, and the compiler rejects stray integers.

Here, 4 becomes Navigator.TabIndex.More in both places. More must keep the value 4 if anything still converts it to an integer position, and the same holds for the other members. Every caller has to change at once: the cells, view models, the Android startup and the alert-triggered ChangeTab. Probably the base page constructors and MainPage's signatures also need updating. A test should pin that each enum member maps to the tab position it replaces.